When a procedure calls GotoState from inside its own body, the state machine does not reliably switch. The old procedure's runner keeps going after the jump. When it finishes, it goes to the old procedure's default next state, which overrides the state just entered, and it also clears the handle of the newly started run. A jump made from inside a procedure should be final.

Today Run drives the procedure's enumerator with MoveNext. When the loop ends, it sets _running to null and calls GotoState(Next(procedure)). If the procedure body itself calls GotoState, that happens inside MoveNext. StopCoroutine is then aimed at the coroutine that is currently executing, and it probably does not cut off the code after MoveNext returns. So the stale Run can yield the old step, or reach the end and set _running to null, which wipes the new coroutine's handle. It can then jump to Next of the old procedure, discarding the state that was asked for.

I will tag each run with a counter that GotoState bumps. Run checks the counter after every MoveNext and again before it hands off to the next state. It exits quietly if the counter has moved on. Comparing _current with procedure would seem simpler, but that fails when a procedure jumps to itself to restart. A counter tells the two runs apart.

A test should have procedure A call GotoState(B) and then either yield or return. It should check that B runs, that Next(A) is never entered, and that a self-restart runs fresh.